The four toggle buttons on the TestLUIS form are public fields called CheckBox001 through CheckBox004. Their captions are SPANISH, ENGLISH, TEST and SEND QUERY, but the field names only give a number. Anyone reading the form code or the tests has to remember which number is which button. This makes the code harder to follow and easy to get wrong. The fields should have names that say what each button does. The tests should use those names too. The buttons' behaviour, layout and captions must not change.

The form declares four public CheckBox fields, CheckBox001 to CheckBox004, each with Appearance.Button. They are laid out at y-offsets 120, 150, 180 and 210, and their captions are "SPANISH", "ENGLISH", "TEST" and "SEND QUERY". The test class uses them by number. The SendQuery helper clicks CheckBox004 after setting the input box text. The language test clicks CheckBox002 and then CheckBox001 and checks "Language: ENGLISH" and "Language: SPANISH". The other tests click CheckBox003 to run the test action and CheckBox002 to switch to English before a query. A reader has to map each number to its caption in their head, and a wrong number would only show up as a confusing test failure.

The fix is a plain rename: CheckBoxSpanish, CheckBoxEnglish, CheckBoxTest and CheckBoxSendQuery, named after each caption. I considered naming them after the handlers or putting them in a collection indexed by purpose. A rename changes the least, keeps the fields public so the tests can still click them directly, and leaves the setup in the constructor as it is apart from the identifiers. TextBoxOutput1 and TextBoxInput1 have the same kind of vague suffix, but I am leaving them alone to keep this change focused.

In the form, I have to update the field declarations and every property assignment and Controls.Add call. Any click or event wiring that names the old fields probably needs updating too, and I still need to check that. In the tests, I have to update the SendQuery helper, the caption assertion, the language toggle test, the English query test and both test-button uses. Since these are fields, the compiler will flag any old name I miss, so nothing can silently keep the old name.

No test behaviour should change. The caption test is the one that pins down the mapping between names and buttons. It asserts that CheckBoxSpanish, CheckBoxEnglish, CheckBoxTest and CheckBoxSendQuery show SPANISH, ENGLISH, TEST and SEND QUERY in that order. If that passes and the click-driven tests still produce the same output, the rename has kept the behaviour the same.